Once the statue puzzle is solved and the player picks up the camphor, it doesn't reliably stay in hand. After the UI panel is dismissed and the game keeps running, the camphor can drift away from the player's item container or out of its held position. A camphor the player has taken should remain in the hand, at its held spot, until the player does something with it.

In StatuePuzzleManager, camphorMovement keeps lerping the camphor toward its end point while Unlocked is true and reached is false. Nothing sets reached when the player has already taken the camphor into the hand, so after the pick-up, which parents it to the player's ItemContainer, the movement probably keeps pulling it away. My fix is to treat a camphor whose parent is GameManager.Instance.Player.ItemContainer as arrived, and set reached before the lerp check. I'm not adding a special case inside the lerp or resetting the transform after pick-up. This way the movement simply stops for a held item, and a refused pick-up, where the parent never changes, still lets the camphor continue to the end point as before.

For the test, I'm moving the statue setup and solution into a helper, SolveStatues, that returns the house, puzzle and camphor. The existing achievement test then shares that setup with a new one. The new test deactivates the UI panel and runs for 3 seconds. It then checks that the camphor is still parented to ItemContainer and that its local position has a magnitude of 0 to two decimal places.